Remove the hand-written null-argument guard clauses from the log API rule classes (filter, evaluators, discovery) and the token service. They repeat the same ArgumentNullException boilerplate everywhere, and the team wants leaner entry points that rely on callers passing non-null arguments.

Right now the `LogApiRuleApplicabilityFilter` constructor throws `ArgumentNullException` for a null evaluator, and `Filter` throws it for null `rules` before building its lists. The same pattern appears in `LogApiRuleApplicabilityEvaluator.IsApplicable`, `LogApiRuleConsistencyEvaluator`, both `LogApiRuleDiscovery.Discover` overloads and `TokenService.ValidateLicence`. I am dropping these checks in all of these places together so the codebase stays consistent, rather than keeping a shared guard helper, which would only move the boilerplate around.

The behaviour changes, and I have to accept that openly. A null evaluator is now stored without complaint and only fails with a `NullReferenceException` later, when `Filter` first uses it. A null `rules` fails at the `foreach`. Null context reaches the evaluator, which no longer checks it either. Any tests that assert `ArgumentNullException` for these inputs probably exist and need a look. They should be removed or rewritten. The remaining tests should confirm that filtering and exclusion reasons for valid inputs work as before.